Nothing a program does can reach the screen yet. Every drawing call, the message line, the clock, the page indicator, the key handler and the current-item check stop with "issue 3: window", so no program can run in the window. Fields should appear at their places and colours, with input cells marked and the password masked. Typing should edit the current field within its width. Return should check the value and move to the next field, and after the last one the program should act. Escape should restore the saved values, and the arrow and page keys should scroll.

At present every method in this part of ii_program_l throws NotImplementedException("issue 3: window"). That covers the four display_v overloads, display_msg_v, display_time_v, display_page_v, main_v and now_kind_b. The new window ii_form_l now exists. It records pieces through put_v(text, line, column, width, brush, mark), where a mark of '#' means an input cell, and it offers msg_v and caret_v. So I can fill these in on top of it. Every path checks z_mt_n.form_n for null first, because programs may draw before a window exists.

Drawing splits into a plain text cell and a field. The text cell takes its colour from a letter through ii_data_l.color_n, and the letter 'W' marks it as input. The field cuts the value to length0 with set_unicode_s and places it at the base line and column plus the item's own line and column. It is input when its mark2_c is ' ', '/', '!' or '#', except for form_data_a items. Those are titles that ii_format_l builds, and whatever their mark they must not look like input. The password item, found at index PASSWORD of security_a, is drawn as stars of the same length. I make the text cell overload and the four-argument item overload public because ii_format_l's page_v calls display_v(1, item, base line, column_offset). The clock takes eight characters from the current date and time and draws them near X_MAX. The page indicator reads page_s now/max.

For the key handler, now_n alone is not enough, because now_a may be a copy of the list after form_data_b. So kind_a picks the real list by now_kind_s: set_a, security_a or data_a. Input eligibility follows the same marks. set_a[0] never takes input, and data_a takes it only from data_start on. When next_input_b moves into data_a it sets now_kind_s to START or DATA, and it puts the caret after the field's text. The parameter b of main_v is false at every call site, so I leave it unused. sw also needs no branch of its own, since a Left fed while the view scrolls only moves the caret, as any Left does. Keys.None, and any other key that is not handled, moves onto an input field if the cursor is not on one. Typed characters come from the form's KeyPress into a new input_v. It rejects text whose form_length would exceed length0.

Return first validates with check_b. For '+' and '-' types the value, with commas dropped, must parse through to_decimal_d and keep its integer and decimal parts within length1 - length2 and length2 digits. 'D' must be a good date, and 'E' or 'T' a good date and time. An empty value always fits. On failure the item's message_s is shown, or a default plus the title, and the cursor stays. The last field is the one marked '/' for DATA, '#' for SET, or the PASSWORD index. Past it, SET runs run_sql_b, and INPUT then loads the current record's row from sql0_a. The password goes through password_b(0) and begin2_v. INPUT data is written through program_i with a status written into msg_a, and any other data is only saved.

Some edge cases need care. Back does nothing at caret 0. Right stops at the end of the text. Escape is ignored during the password prompt. Control changes Left/Right and PageUp/PageDown into x scrolling. In row_v, columns beyond sql_column_cnt_ix[0] or past the end of sql0_a become "". Other pieces probably need a look too: the scroll helpers, data_cancel_v and data_save_v, and whether show_v's caret cell matches the column units the form uses.

Tests should pin several things down. A numeric field with too many decimals keeps the cursor and shows the message. Text longer than the field is refused. The password field draws stars. Escape brings back the saved values. Ctrl+Left scrolls while plain Left moves the caret. Return on the last SET field runs the query.